Logging never gets configured when the app or its tests run on Linux or macOS. The log4net config path is joined with a Windows backslash, so nothing reaches the log file. The path should resolve on any OS so messages are written at their levels everywhere.

Right now the static setup picks a config file by comparing CurrentAssemblyName with CommonResource.MainExeAssemlyName. For the main exe it joins FileResource.ConfigDirectory and FileResource.LogSettings. For any other assembly it joins the directory, the assembly name and FileResource.LogConfigBaseName. In both cases the separator is a hard-coded "\\". It then hands the result to XmlConfigurator.ConfigureAndWatch. On a non-Windows runtime the backslash is not a separator, so the FileInfo probably points at a file that does not exist, and logging stays unconfigured.

I'll switch both branches to "/". Windows accepts it as well, so one literal covers every OS. Path.Combine is the other option, but it would drop ConfigDirectory entirely if a resource value starts with a slash. FileResource.SystemSettings is "/SystemSettings.xml", so the other resources likely share that style. That also means those resource values need a look for backslashes, and their tests need updating to match. The test should write INFO, ERROR and FATAL entries with a unique id and then check that each one appears in the log file.